Two long-running play tests, the distance-based level rolling one and the special-stages one past 500 and 1250, can end early when the scripted dodging misses an obstacle and the run ends. They should keep driving to the distances they check, so the outcome reflects level and stage logic rather than chance hits.

Job04_RunRollsLevelsByDistance and Job09_SpecialStagesPast500Then1250 both call Run() and then drive the game forward, by distance or with Drive.Until waiting for Special at 500 and 1250. The dodging in the drive loop is imperfect. A single collision probably ends the run under the default life count, so the later assertions about levels and special stages fail for reasons unrelated to what these tests cover.

I'll set Info.collisionNum to a large value, 1000, right after Run() in each of these two tests. A hit then costs a life and the run continues. I'm choosing this over making the dodging smarter because the tests are about distance thresholds, not avoidance. I assume collisionNum is the life count that a collision decrements, and that Run() doesn't reset it later. Both assumptions still need a check. Each test gets a short comment saying why, so nobody later removes the line as noise.